Saving a prepaid card through `Save_9Card` for a known account currently succeeds with code 1 and records the card, even though that recharge path is not ready to be honoured. It should be refused with code -98 and the message "Func is not Ready". Unknown accounts should still get -8, so callers get an honest answer rather than a false success.

Today the test applies an account with `Apply` and then expects `Save_9Card` to return code 1 for it, so a card number, password and callback URL get accepted as though the card will be processed. The same call with a fresh, never-applied id returns -8. The trouble is that a code 1 tells the caller the card went through when nothing behind it will act on it. I want the server to answer the known-account case with -98 and "Func is not Ready", and not record anything.

I keep the unknown-account check ahead of the new refusal, so a bad id still yields -8 and clients can tell "no such account" from "feature unavailable". I refuse outright rather than storing the card and flagging it, so no half-processed card records build up. The server handler needs the change, and any client code expecting 1 probably needs a look. The test should pin down both the -98 code and the exact message, plus the unchanged -8 path.